The button bar, explorer bar and grid each carry their own full copy of the calendar's licence provider. The copies differ only in the registry name, the key, the licence class they build and their own "already warned" flag. Any fix to the shared logic has to be made several times, and the copies already drift apart. We want one implementation that each product reuses. Each product must keep its own registry name and key, its own licence and info types, and its own once-only purchase notice.

Today CalendarLicenseProvider does all the work in GetLicense, but it hard-wires its own details. GetKey and GetRegKey are private. The licence object is always built as new LicenseKeySupported. The LicenseKeySupported constructor builds a plain LicenseInfo when it is a trial. TestWarn is static and reads the class's single static hasWarned flag. Because of this, another provider cannot derive from the calendar's and change only what differs, so each product has copied the whole class.

My plan is to make the calendar provider the base and turn each point of difference into an internal virtual member. GetKey and GetRegKey become overridable. Two factories, CreateLicense(type, trial, designTime) and CreateInfo(designTime), replace the direct constructor calls, so a product can supply its own licence and info types. The LicenseKeySupported constructor will call owner.CreateInfo instead of building LicenseInfo itself. The notice flag needs the most care. A single static field in the base would be shared by every subclass, so after one product showed the notice, none of the others would. I'll wrap the flag in a virtual HasWarned property, and each subclass will override it against its own static field. TestWarn then becomes an instance method that reads and sets HasWarned. I prefer this to a dictionary keyed by provider type because it keeps each product's state next to that product's class. It also matches how the copies already hold their own field.

There are edge cases. Some of the derived providers have no key in the code, and their GetKey returns null. The registry comparison calls GetKey().CompareTo(...), which would throw on null, so I'll add a null check on GetKey() before the comparison. The saved-key branch compares with == and already handles a null GetKey. Turning TestWarn into an instance method breaks every caller that used it statically, in this file or elsewhere. Those callers probably live in the licence or info classes and now need an instance such as the owner, so that needs a look. In each product the derived class will shrink to its overrides, and its old private licence class has to become a subclass of LicenseKeySupported for the CreateLicense return type to fit.

Tests should check four things. The notice appears once per provider type, and showing it for the calendar does not suppress it for the grid, or the reverse. Each subclass's GetRegKey is the one consulted. A provider whose GetKey returns null runs GetLicense without an exception. A trial licence built through a subclass carries the info object from that subclass's CreateInfo.